In the artwork engine, AutoPopulateOptions and the method that populates options and then generates artwork hold PopulateOptions' out values in locals named GeneratedAssetInformationXML and GeneratedPath. Those names do not describe what comes back, which is a format ID and a usage value, and the comment in AutoPopulateOptions repeats the wrong names. Readers tracing what GenerateArtwork receives get misled. The locals and the comment should name these values for what they are, and behaviour must not change: the same error XML, the same IsJobStamped result, and HTML formats still skipping generation.

Both callers declare three string locals, GeneratedAssetInformationXML, FormatType and GeneratedPath, and pass them as out arguments to PopulateOptions along with OptionsPopulated. AutoPopulateOptions ignores those three outputs and returns only the error XML, and its comment names them "generated asset info, format type and path". The second method uses them. When population succeeds and FormatType is not "HTML" (case-insensitive compare), it passes all three plus ArtworkID to GenerateArtwork. IsJobStamped becomes true only if ErrorXML is still null afterwards. The values carried in those slots are a format ID and a usage, not asset XML or a path, so the names are the whole problem. Nothing is computed wrongly.

I only rename. GeneratedAssetInformationXML becomes FormatID, GeneratedPath becomes Usage, and FormatType stays. I also reword the AutoPopulateOptions comment to "format ID, format type and usage". I could have wrapped the three outputs in a small result type, but that would change PopulateOptions' signature and every caller of it for no behavioural gain. Renaming the locals stays within this file and leaves the call shape exactly as it is. Before settling the names, I still need to look at the parameter names that PopulateOptions and GenerateArtwork declare, so the locals line up with them rather than just with my reading.

The same clean-up belongs in the neighbouring engine code. IVPLexiconID becomes FormatID where the value is read from the FORMATID element and handed to the graphic element cache. canseq becomes startpos in ComputeStringFrequency. synRendLocation becomes digitalAssetID for the ref argument to CreateDigitalAsset. _objPivoterCommon becomes _objArtworkProducerCommon. None of these alters control flow. Other callers of PopulateOptions elsewhere probably use the old names too and are worth a search.

Because this is naming only, the edge cases are the existing ones and must stay put. FormatType is compared case-insensitively to "HTML". OptionsPopulated false or a non-null ErrorXML leaves IsJobStamped false. Exceptions are still turned into error XML with the end log written from finally. Tests should pin that AutoPopulateOptions returns PopulateOptions' error XML and sets OptionsPopulated the same as before. They should also check that for a non-HTML format, GenerateArtwork receives the format ID, format type and usage in that order, and that an "html" format in any case skips generation yet still stamps the job.